Saving an attachment from its editor, whether from the toolbar or when the form closes, sends whatever the user typed straight to the server. Nothing checks that the required fields, such as the department, are filled in. The save should refuse invalid edits, point the user at what is wrong, and leave the form open.

Today the save routine in frmAttachment works like this. StandardUtil.PromptSave asks whether to save, and on any answer other than Yes the routine returns that answer. On Yes it goes straight into the Try block. That block copies the control values into moRecord and passes the dataset's changes to Main.Data.AttachmentUpdate. No validation runs anywhere on that path, so an incomplete record reaches the server or fails there with a less helpful error.

The fix is to call ValidateAll(True) once the user has said Yes. I assume True means the form reports the failure to the user. If validation fails, the routine returns MsgBoxResult.Cancel, which callers already treat as "stay open". I also update the file's header comment to say the edits are now checked.

I check after the prompt, not before it. That way answering No still discards the edits without the user being nagged about errors in data they are throwing away.

Existing tests that build attachments outside the editor and later save them through it now need a DepartmentID, because the editor requires one. A new test should show that saving without a required field is refused, that the form stays open, and that nothing is written to the server.